In the UPS shutdown path, the string holding the power-off command sent to the UPS sits in a variable called `uid`. It is not an identifier, so the name misleads anyone reading or changing this code. Rename it so it says what it holds, with no change to what is sent.

Right now the shutdown branch builds a UPS command string from `shutdown_ups_time`. Below 10 it uses the "S.{0}R0000" form. Below 100 it uses "S0{0}R0000" with the value divided by 10. Otherwise it uses "S{0}R0000", also divided by 10. It stores the result in a local named `uid` and passes that to `Global.sendCommand`. The name suggests a unique id, which this value is not. The nearby `Global.sendCommand` call already treats it as a command. I'll rename the local to `command` in its declaration, in the three assignments and in the `sendCommand` call.

This is a local variable, so nothing outside this method refers to it and no other code needs to change. The format strings, the divide-by-10 branches and the arguments to `sendCommand` stay exactly as they are. A test, if one is written, should check that 5, 20 and 150 still give "S.5R0000", "S02R0000" and "S15R0000", as the comment says.